The page that displays a single mail for printing is hard to follow because its variable names do not match what they hold. The variable named for the close button holds the print button, and the one named for the print button holds the close button. The two out values taken from DisplayEmail are named after unrelated concepts (contacts, other-folder mail), and some lines are misindented. I want the names to describe what they hold and the layout tidied, so the code reads correctly. The rendered page must stay exactly the same.

Right now, when DisplayEmail succeeds, this branch builds two RoundButtons. The one of type Print, with the text "打印邮件" and window.print(), is stored in CloseButtonClient. The one of type Cancel, with the text "关闭窗口" and CloseWindow(), is stored in PrintButtonClient. The toolbar div then appends CloseButtonClient first and PrintButtonClient second. The page works: print appears first and close second. But anyone reading the names would think the order is close then print, and would edit the wrong button. Two of the .Text assignments also sit at a deeper indent than the lines around them.

The smallest fix with no behaviour change is to swap the names, not the objects. The Print-type button becomes PrintButtonClient and the Cancel-type button becomes CloseButtonClient. Then I swap the two append lines so that PrintButtonClient is still emitted first and CloseButtonClient second. Keeping the old append order with the new names would reverse the buttons on screen. I also fix the indentation of the .Text lines while I am there.

The out variables ContactHTML and IsOtherFolderMail look copied from the normal view page, where ViewMail fills values with those names. In this print path they are handed to DisplayEmail. I rename them to BriefHTML and IsAllImage, which I take to be what DisplayEmail actually writes into those slots. I still need to check the DisplayEmail signature to confirm that mapping. If either variable is read further down in this method, those reads have to be renamed with it or the build breaks. Their initial values stay the same: false and an empty string. Related pages are getting similar naming cleanups, but nothing here depends on them.

A test or a manual check should show that the output is unchanged. Inside the NoPrint toolbar div, the button with "打印邮件" and window.print() comes first and the button with "关闭窗口" and CloseWindow() comes second, each in its own FloatLeft div, followed by the ClearFloat div. Each button should keep its RoundButtonTypeEnum type: Print for the print button and Cancel for the close button. The failure path, where DisplayEmail does not succeed or the mail lookup returns nothing, is untouched and should behave as before.